Touch steering breaks when more than one finger is down. For example, a gas-pad press shifts the steering finger's position in the touch list. The wheel then tracks the wrong touch or fails to release when its finger lifts. Steering also lags or ignores the finger's actual position. It should follow the steering finger exactly and spring back once that finger ends.

In the touch loop, the finger that starts inside the steering bounds is remembered by its loop index `i`. Later, Canceled and Ended release the wheel only when `i` matches that index. Indices are positions in the current touch array, though, and they shift as other fingers begin or end. If the gas pad is pressed first and then released, the steering finger can move from slot 1 to slot 0, and its Ended event never matches. OnUp never fires and the wheel stays turned. The fix is to store and compare `t.fingerId`, which stays constant for a touch's lifetime. Separately, OnDrag ignores its `touch` argument and computes `angle2` from `p1`, which looks stale. It should use the point passed in.

The test harness needs touches to carry finger IDs, with the index as the fallback. The tests should pin the exact steer value after a drag, not a range. They should also check that steer returns to 0 after the steering finger ends while another finger stays on the gas pad.